The arSalesSummary report still lives in the NorreLio.RalleNix namespace and binds to NorreLio.RalleNix.dsSalesSummary. Other reports are moving under one common NorreLio.PalladiumEnterprise namespace. Until this report moves too, it sits apart from its siblings, and code that fills its dataset or opens it by the new namespace will not line up. It should live in, and bind to, the shared namespace.

Right now arSalesSummary is declared inside Namespace NorreLio.RalleNix. Its DsSalesSummary1 field is typed as NorreLio.RalleNix.dsSalesSummary and, in InitializeComponent, built from it with a fully qualified name. The other report classes I'm touching, such as arAssetDetail, arVendorPurchSummary, arBalSheetComp, arBudgetBalSheet and arPersonsPerfG, use that same RalleNix prefix. arProjSalesMatrix sits in NorreLio.ObberenEnterprise. All of them are moving to NorreLio.PalladiumEnterprise, so this report has to move with them or it ends up stranded.

The fix is mechanical. I change the Namespace line and both fully qualified references to dsSalesSummary, the field declaration and the New call. I could add an Imports and drop the qualification, but these are designer-style files and qualified names are the existing pattern, so I keep them. For this to compile, dsSalesSummary itself must also be declared under NorreLio.PalladiumEnterprise. That is probably in its generated dataset file, which still needs a look. Any code that creates arSalesSummary, or fills DsSalesSummary1.tblSalesSummary through the Friend field, and refers to the old namespace needs updating too. The same goes for any string-based type lookups. A useful check is a build with no leftover RalleNix references, plus running the sales summary report to confirm its dataset still binds and renders.